The speaker panel's search does not work. It builds a filter expression and a sort key as strings and applies them to the contestant list, either the parent's shared local list or the one fetched for the panel. Those string-based calls do not resolve against the collections as they are typed. Speakers need filtered, ordered results in both local and remote events.

In mPanelSpeaker the search builds sSearch with parameter values in lValues and a sort string sSort. It then calls Where and OrderBy directly on MyParent.LocalContestants when isLocalEvent is true, and on Contestants otherwise. The string-based Where and OrderBy overloads come from a dynamic query library, and those extensions are probably defined only for IQueryable. Both collections are probably in-memory lists or observable collections, so the overloads don't bind. The call then fails to compile or picks the wrong overload.

I'll add AsQueryable in front of each call. That keeps the existing expression strings and sorting logic as they are. Rewriting the filter as typed lambdas would mean rebuilding the dynamic predicate assembly. The collection types stay the same, so other code that uses them is unaffected. The result still goes into SearchResult, and iPlace is still worked out from it, so I need to check that the type SearchResult is declared as still accepts the query. A test should run a search in both a local and a non-local event and check that filtering and ordering by sSort both work.